The Northwind order report data-source classes give their properties Russian captions, such as "Дата создания", "Заказчик" and "Детализация", through an XPO-specific display-name attribute. These non-persistent report sources and their parameter objects should carry captions in the standard .NET form, so that report designers, binding lists and anything else that reads ordinary component metadata show the same names. The module should also drop usings it no longer needs. Behaviour and captions must stay the same.

The order report source class is a plain object. Four of its DateTime, string and BindingList properties are labelled with DevExpress.Xpo.DisplayNameAttribute. The CustomAttribute entries for EditMask and DisplayFormat are XPO model hints, and I leave them as they are. Code that reads only System.ComponentModel metadata probably does not see the XPO display name. A BindingList<OrderSource> handed to a report or grid is typical of such code, and its columns may then fall back to the raw property names. I am switching each caption to System.ComponentModel.DisplayNameAttribute with the same text. I write the full name because the file already imports both DevExpress.Xpo and System.ComponentModel. A bare DisplayName would be ambiguous there, and an alias in every file would only move the question elsewhere. The sibling files that rely on the short name get a using alias that points at System.ComponentModel. The parameters class also needs AggregatedAttribute aliased to the XPO one, because it drops DevExpress.ExpressApp.Data. The Fentania.Northwind.Enums using is unused here, so it goes.

The captions in the order parameters and the list-parameter classes get the same treatment, so every report object is consistent. A test should build the application, read the property descriptors of OrderSource and check that DisplayName returns the Russian captions. It should also check that Details is never null on a fresh instance. I also want to confirm that XAF still picks up these captions in its application model, since it reads both attribute kinds.